When Start is called several times in quick succession, the overlapping profit-forecast requests can finish in any order, and whichever finishes last draws the chart. That lets an older request overwrite a newer one. Only the most recently started request should update the chart.

Start is async void, so callers never await it. Each call creates a fresh empty profits list, fetches inside a try block, and then calls UpdatePlotViewModel unconditionally, on both success and failure. The doc comment even says the last call to finish wins. So if a user changes the security or profit type and a slower earlier request completes afterwards, the chart shows stale data. Even a failed older request can wipe out a newer, successful chart.

I'll add a counter field that each Start call increments, capturing the value locally before the request. After the try block, if the captured value no longer matches the field, the call returns without drawing. This is simpler than a CancellationTokenSource, which would probably have to be threaded into the fetch call. The increment and check are probably both on the UI thread, since they sit around awaits in async void, but that still needs a look. Then I'll update the doc comment. A test should start two requests, finish the second one first, and assert that only the second one's data reaches UpdatePlotViewModel.